The database configuration helpers look up their settings (provider, secure connection, connection string, schema name, command timeout) with hand-typed key strings. These can drift from the key names used elsewhere in the project, and a typo just returns an empty or default value without any error. The helpers should read exactly the same keys the rest of the project uses, with the key names defined in one place.

Right now each helper in ConfigExtensions passes a literal key to the configuration. GetProvider calls Enum.Parse on "Database:Provider" and ignores case, so a missing or unknown value throws. The connection string helper first tries "Database:SecureConnection" inside a try with an empty catch and falls back to "Database:ConnectionString". GetSchemaName reads "Database:SchemaName" and uses it only when it is non-empty. GetCommandTimeout reads "Database:CommandTimeout" and uses it only when it is non-zero. The fallback logic is fine. The weak spot is the duplicated strings: a misspelled key fails quietly, because GetValueSafe hands back a default instead of throwing.

I'll point every lookup at the project's shared Database key members: Provider, SecureConnection, ConnectionString, Schema and CommandTimeout. I won't add another set of constants here. Nothing else in the codebase changes alongside this, so those members probably already exist, but I'll confirm their values. The one I need to watch is the schema key. The member is named Schema, and if its value is not exactly "Database:SchemaName", existing configuration files would stop supplying a schema and quietly fall back. A test should set each literal key in an in-memory configuration and check that every helper still returns it. The schema name and command timeout cases matter most.